The helpers in this module read in misleading ways. The URL check names its parameter as if it only ever validated download links, though it is a general check. The JSON deserializer reaches the UTF-16 encoding through the UTF-8 class name, so it looks like UTF-8 is used. The request builder converts a value that is already a string to a string. I want these cleaned up so readers are not misled, with no change in behaviour.

IsValidUrl only tries to build an absolute Uri and accepts it if the scheme is http or https, case-insensitively. Nothing in it is specific to downloads, so I am renaming the parameter to a plain url and updating the doc comment to match. Callers that pass it by position are unaffected, but I still need to look for any call that uses the downloadUrl name as a named argument. In JsonDeserialize, UTF8Encoding.Unicode is just the static Encoding.Unicode inherited from the base class. It already yields UTF-16 bytes, and the existing comment has to explain that. Writing Encoding.Unicode gives the same object and the same bytes, and the explanation can shrink to what actually matters: the serializer accepts UTF-16 as well as UTF-8. In the request builder, method.ToString() is assigned to webRequest.Method, and method is already a string, so the ToString call does nothing.

The only edge case I can see is a null method. ToString would throw there, while a direct assignment would probably be rejected by the Method setter instead. The comment says MakeRequest always passes POST, so in practice nothing changes. The other files get the same kind of tidy-up: clearer local names and discards. To pin this down, a test should deserialize JSON containing non-ASCII characters and get the same result as before. It should also check that IsValidUrl still accepts http and https URLs and rejects other schemes and relative strings.